The installer screen's main message and busy spinner are keyed to installer states that the shared installer state type no longer uses, and a second, conflicting state definition sits in the services namespace. The screen should again show the waiting, checking-for-updates and follow-the-Rogue-device messages, with the spinner, for the states the installer actually reports. The project should build against a single state definition.

Right now the view model builds `Message` from a chain of comparisons against `InstallerState.LOOKING_FOR_CONNECTION`, `CHECKING_UPDATES`, `CHECKING_INTERNET` and `FINISHING_INSTALLATION`. It drives `ActivityIndicatorVisible` from the first three. I'm also dropping the stray `InstallerState` enum (IDLE, COMPLETE, ERROR, INSTALL_FROM_CLOUD_MANIFEST, INSTALL_FROM_CLOUD, INSTALL_FROM_USB) from the services file. That leaves the other definition as the only one, and its phases are probably named differently. So the old names have to go and the view model has to map to the surviving phases. Waiting for the Rogue connection becomes `WAITING_FOR_INTERFACE`. The two update-check phases become `GETTING_PACKAGES` and `CHECKING_VERSIONS`, and both keep the same "Checking for updates in miteTo..." text. The device-side finish becomes `ROGUE_INSTALL`. I'm keeping the ternary chain and only renaming, so the ordering stays as it is. The ERROR branch still shows `lastExceptionMessage` when it is non-empty, and the `MessageVisible` rule around `defaultMessage` and an empty list is unchanged.

I still need to check that every state I map actually exists in the remaining enum, and that other users of the removed enum compile. A test should step through each state and assert both outputs. WAITING_FOR_INTERFACE, GETTING_PACKAGES and CHECKING_VERSIONS give their messages with the spinner on. ROGUE_INSTALL gives its message with the spinner off. ERROR with and without an exception message, and NOT_STARTED, keep their current text.